The calibration allocation view's code-behind is cluttered. It has a file header comment, several imports that nothing in the file uses, a fully qualified base class name, a redundant class summary and a stray blank line. I want it trimmed to the same lean form as the sibling calibration views, with no change in behaviour.

Right now CalibAllocateView is a partial class deriving from TalviTec.PPSP.Controls.UserControl. Its constructor only calls InitializeComponent, and its markup is just an empty LayoutRoot grid. The header comment and the class summary say no more than that. Imports such as Framework, Framework.ViewModels, Foundation.Resources.Messages, Rsd.Misc and PrintService appear to be unused by anything in this file. I'll move to the import set the sibling views use (System.Windows, System.Windows.Ink, System.Windows.Media.Animation, TalviTec.PPSP.Controls plus the Cms ViewModels and Models namespaces) rather than work out a minimal set myself. That keeps the calibration views consistent with one another.

The subtle point is the base class. Once TalviTec.PPSP.Controls is imported, I can write plain UserControl. It still binds to the PPSP control only because System.Windows.Controls is not imported; if both were imported the name would be ambiguous. The type must stay the same, because the partial class has to agree with the XAML root element. The constructor doc comment will instead say that the view hosts the calibration allocation layout with an empty root grid. A test should confirm that the project builds, that the view still constructs, and that its base type is unchanged.